Several AppSettings members are still named with short, meaningless identifiers such as dll, dky, dkt, dku, dkv, dks and dmt. That makes the settings forms and the database loader hard to read and easy to get wrong. The port type and receipt-port flag in the settings form need clear, descriptive names, consistent with the customer display, connection type and report format settings elsewhere.

In this form, LoadSettingsRows reads AppSettings.dll as the port type and builds its query from it. The save path writes chPortUsed.Checked into AppSettings.dky and cbPrinterPortType.Text into AppSettings.dll, then queues the same text under a StringTable key and calls FlushBatch. The save path then calls LoadSettingsRows so that ConfigLoader sees the new port type. Nothing about this is broken. It is just unreadable, because nothing tells a reader that dll means the port type or that dky is the "use port" flag. I'm renaming these to PortType and ReceiptPortUsed rather than adding wrapper properties, because keeping two names for one value invites drift. The comment that mentions AppSettings.dll has to follow the rename.

The rename has to land everywhere in one go. DatabaseManager assigns dll when loading the port-type key. The customer display dialog uses dks, dkt, dku, dkv, dkw and dkx, and the report-format branch uses dmt. All of those get descriptive names in the same pass. The browser and server-picker forms also pass AppSettings.InstallFolder where the password belongs, so they should use DatabasePassword. That last one is a behaviour fix, not a rename, and deserves a test confirming that the configured password reaches PostgresDatabase. Other names here, such as dkz and dlj, stay as they are for now. For the renames themselves, a compile plus a check that saving the form still reloads rows for the new port type is enough.